The CSV body parser and a few nearby model classes carry redundant code: a line-delimiter lookup that runs twice, casts and ternaries that add nothing, and a throwaway initial assignment. Tidy these so the code is easier to read, with parsing and duty-status behaviour unchanged.

When the CSV body is split into lines, the code checks `delimInUse` for emptiness. In the non-empty branch, though, it calls `FindDelimInUse(Body)` a second time to get the string to replace with CR. That scans the body again for a value the method probably already holds in `delimInUse`. I still need to confirm that `delimInUse` is assigned from that same call on the same `Body`, so that reusing it gives the same replacement. The empty case keeps a plain `Split('\r')`, which also avoids calling `Replace` with an empty search string. In the default branch of the line-typing switch, only one arm of the conditional needs the `(FileLine)` cast, so the one on `UnknownLine` can go.

The same kind of cleanup applies elsewhere. `VIN.ManuallyEntered` can take `StartsWith` directly instead of `? true : false`. The `DutyStatus` casts on values that are probably already `DutyStatus` can go, which I should check. `status` can be declared where it is assigned. None of this should change behaviour. Tests should pin down that bodies using "\r\n", "\n", "\r", or no delimiter split into the same lines, with no stray "\n" left. They should also check that blank text outside blocks becomes `EmptyLine` and non-blank text becomes `UnknownLine`.